The spawner's random swarm selection keeps a loop counter that is written but never read, and the compiler warns about it. The warning should go away and the dead bookkeeping should be removed, without changing how spawnables are picked or added.

In Spawner, the loop that draws random swarm indices from `list` while `list.Count > 0` and `powerFactor > 0` declares `int pass = 0` and increments it on every iteration. Nothing reads `pass`. It does not take part in the loop condition, it is never logged, and it is never passed to `AddSpawnable`. It is dead state, probably left over from debugging or from a guard against runaway loops that was never finished. I could turn it into a real iteration cap, but that would change behavior. Termination already depends on `list` shrinking or `powerFactor` dropping, so that question is separate from this cleanup.

I'll delete the declaration and the increment together. If only one goes, the code won't compile or the warning stays. The same kind of cleanup applies to the unused `nextNextCharacter` lookahead elsewhere. The random picks and the `AddSpawnable` calls stay exactly as they are. No new test is needed. Any existing spawn test with a seeded `UnityEngine.Random` should still produce the same spawnables.